When data is transferred from SQL Server to MySQL, a table that has no rows in SQL Server is skipped. Its MySQL copy keeps whatever rows it had before, so stale records survive the transfer. After a transfer, each MySQL table should match its SQL Server source, and a table that is empty in SQL Server should be empty in MySQL too.

The transfer loop selects every row from each table with SqlCon.GetData. It then bails out with `continue` whenever LANRERIAValidateData.IsNotValidDataSet(dsSave) is true. That guard is the cause, as its own comment admits: tables that return no rows are skipped before the delete step, so their MySQL copies keep their old data. The check probably treats "zero rows" the same as "no data set at all". I can't simply drop it, though, because a failed select must not wipe the MySQL table. So I'll split the cases. If strErrorInfo is non-blank, I add it to lstErrorList and leave the table untouched. If dsSave is null or has no tables, I skip as well. Otherwise the table falls through to the existing delete-and-insert path even when it has zero rows. I still need to confirm that the later code handles an empty DataTable without trouble. Reporting the select error is a small gain too, since before it was skipped silently.

For the test, I'll extend The_data_is_copied_from_SQL_Server_to_MySQL. I'll create a MySQL table MstTransferEmpty and seed it with a stale row using REPLACE INTO, so reruns stay idempotent. After the transfer, I'll assert that its count is 0. This assumes the SQL Server fixture database has a matching empty MstTransferEmpty table, which I'll have to add on that side.